Printing the collector's text goes wrong under Mono: the text comes out too large and shifted away from the top-left corner, and long lines that should wrap get clipped. On every platform, a page-break tag at the top of a page or at the very end of the text produces a blank page. Also, a long line that wraps ends the page early instead of letting the following lines continue below it. I want printed pages to look the same on .NET and Mono, with long lines wrapped at word boundaries, rule lines stopping at the margin, and no empty pages.

PrintDocument1_PrintPage reads the text one line at a time from mobjStringReader, strips the tags that select the font and centring, and draws each line into a layout rectangle. That rectangle spans the margin width and runs from the current Y position to the bottom margin. It relies on MeasureString with that rectangle to report mintCharsFitted. A result of zero means the page is full. Anything short of the whole line is stored in mstrPartialLine, and the code then sets HasMorePages and exits. As a result, any line too long for the rectangle sends its remainder to a new page, even when the current page has room left. A [PageBreak] tag always starts a new page, even if nothing has been drawn on this page yet or no text follows. Also, mintCountLinesDrawn is never reset at the start of a page.

On Mono there are two further causes. Mono's printer draws text in points, while the page is laid out in hundredths of an inch, so every glyph is scaled by 100/72 and positions drift the same way. Mono also clips and wraps text that is drawn into a layout box before it reaches the edge of the box. So letting GDI wrap inside a rectangle cannot be trusted there. For the scale, I will set a 0.72 transform on e.Graphics when Type.GetType("Mono.Runtime") finds Mono. I will set it again on every page, because the pages share one Graphics. Changing every font size instead would also touch measurement and the margins, so the transform is simpler and fixes both size and offset.

For wrapping, I will stop using the rectangle for layout and do the measuring myself. I will measure at a point and start with the whole line. While it is wider than e.MarginBounds.Width, I cut it back to the last space before the current end. If there is no space, I drop one character, so a single overlong word is cut where it overflows. The loop stops at one character so it always ends. The kept piece is drawn at a point, and centring becomes a manual X offset of half the leftover width. The remainder goes to mstrPartialLine, and the loop continues on the same page. Only a height check moves text to the next page: if the line would pass the bottom margin and at least one line is already on the page. That guard lets a line taller than the page still print, so the printer never loops forever on it.

A rule line made only of underscores should not spill its excess onto a second line. When the whole line is underscores, I will simply drop its remainder. A blank line is already turned into a single space, so it is not mistaken for a rule. For [PageBreak], I will start a new page only when mintCountLinesDrawn is above zero and Peek shows more text. Otherwise I skip the tag. This is why mintCountLinesDrawn has to be reset at the start of every page.

Outside this routine, the code that starts printing probably needs a look, to confirm it clears mstrPartialLine and rewinds the reader before each print job.

Tests should pin down the following. A paragraph wider than the margin wraps at spaces and carries on down the same page. A word wider than the page is split. A page break first on a page, or last in the text, yields no blank page. An underscore rule ends at the right margin. Centred lines sit midway between the margins. Text that overflows the bottom moves to the next page intact. Under Mono, the printed text matches the size and position it has on .NET.